The shared drawing and layout APIs have changed. Parameter names on methods such as myAddChild, ScaleMe and isReadOnly have been renamed, and the MyStack and MyNode constructors no longer fill in their trailing arguments. This file still calls them with the old named arguments and with the short constructor form, so the project no longer builds. The file needs to compile against the current signatures and behave exactly as before. That covers squaring a selection or a cell, which builds a new row and reinserts it, zooming a keyboard or diagram, and the read-only check on a file.

This file calls several shared helpers using C# named arguments. In the square-selection paths it calls myAddChild with overRideisSelected and where. The two zoom paths call ScaleMe with doEntScale, and the read-only check calls isReadOnly with indent and dbg. Both square paths also build their temporary "new square" row with the two-argument MyStack constructor. Those parameter names and that short form no longer match the current declarations. That probably explains why the companion edits elsewhere drop IsFromXml: in favour of a plain value and pass explicit fourth arguments to MyStack and MyNode.

The cause is purely at the call sites: named arguments tie callers to parameter spellings. I could rewrite each call with the new names. I prefer positional arguments wherever the values already sit in declaration order, because a later rename then won't break this file again. Other call sites are being converted the same way. The one place a new name is still needed elsewhere, debug_this, skips a parameter, and nothing in this file does that.

Passing values by position is only correct if I have the order right, so I need to confirm several things against the current declarations. For myAddChild, the flag must be third and the insertion index fourth, which is what newer_stk's reinsertion at idx relies on. For ScaleMe, the entity-scale flag must sit third, ahead of dbg. For isReadOnly, indent must be first and dbg second. For the "new square" stacks I pass null and false. These rows are built in code rather than loaded from XML, so the fourth argument, named IsFromXml in other callers, should be false. I'll check that no overload now binds differently.

Where atoms are moved into new_stk, the old call explicitly passed false for overRideisSelected. I'll rely on the parameter's default there, which is only equivalent if that default is false, so I have to verify it before dropping the argument. Those atoms have their selection cleared by ForceClrIsSelected_recur just before they are added, and the comments stress this. Any change in selection handling at that point would show up as stray selected atoms inside the squared row. The outer newer_stk insertion keeps true explicitly, matching the comment that the cell path adds its result the same way SquareSelection does.

A test should square a multi-atom selection and a whole cell. It should check three things: the new row lands at the original index in the parent, the inner atoms end up unselected, and the selection list is cleared. It should then zoom a keyboard and a diagram and confirm that entity scaling still applies, and that the keyboard's PinchScaleReturn is captured only while it is zero. Finally it should confirm that a read-only file still returns false from the check, both on a read-only phone and through isReadOnly.